The entries-check routine in frmMain misses ledger-account lines. It looks up only Patrimoniale and Costi lines in the company's Conti table, against the account-type enum that PianoDeiConti now uses. Every line of the accounting-account type should be checked against the Conti table, so that missing accounts are still reported.

Right now the check walks each registration's detail rows. When DetRow.TipoConto is PianoDeiConti.TipoConto.Patrimoniale or Costi, it queries DataProvider.CompanyDataSet.Conti for the Conto. If nothing matches, it appends a line naming the registration number, date, row index and CodiceConto. Other types are skipped on purpose. The enum classification appears to have changed, probably with the balance-sheet and cost accounts folded into a single Contabile type. The other file's Documenti.Tipo ranges are being rewritten in the same spirit. So the Select Case should test Contabile instead. I keep the existing Conti lookup and message rather than adding a fallback for the old names, since the old members likely no longer fit.

I should still check that Contabile covers exactly what Patrimoniale and Costi did. I also need to look at how stored TipoConto values map onto the new members, and search for other switches on the old members. A test should pin down that a Contabile line whose Conto is absent from Conti yields the message. A Contabile line that is present should produce none, and lines of other types should never be looked up.